Under the flow basic analysis menu, choosing "内水" (inland waters) runs the analysis for the wrong water class, and choosing "内外水" (inland and outside waters) does the same in reverse. Each menu item should run the analysis for the water class its label names, so that users get the results they asked for.

Both items, Menu_Flow_Basic_Analyze_InlandWaters and Menu_Flow_Basic_Analyze_InOutsideWater, are wired to the shared handler Menu_Flow_Basic_Analyze_ClassClick. That handler probably reads the item's Tag to decide which water class to analyze. Today the inland-waters item carries Tag "0" and the combined item carries Tag "2". Judging by the reported behaviour, the handler's numbering works the other way round, with 2 meaning inland only and 0 meaning inland plus outside. So the fix is to swap the two Tag strings in the designer initialization. The item names, the Text captions and the shared Click wiring stay as they are.

I could instead remap the values inside the handler. But the handler probably serves other menu items too, and its Tag numbering likely matches whatever the analysis code expects, so the data is the safer thing to change. I still need to check the handler and any sibling item that might use Tag "1", and confirm that 0 and 2 really mean what I assume. A test should pin down that clicking each item passes the class code that matches its caption.